The file-watcher handler that reads an update-info file has two spots of needless code. It copies the event path through a throwaway string builder, and it turns a comparison into a boolean with a redundant ternary. I want both simplified without changing behavior, so the handler is easier to read.

In the created-file handler, filePath is set by building a StringBuilder from e.FullPath and calling ToString on it right away. That allocates a copy for no reason, because e.FullPath is already a string and strings are immutable. Further down, autoUpdate is set with a ternary that maps the result of infos[1] == "1" to true or false, which just repeats the comparison's own value. I'll assign e.FullPath directly and assign the comparison directly. Both changes keep behavior identical, including the later AddLog output and the flow into the finally block that deletes the file.

I'm deliberately leaving the surrounding logic alone: the one-second sleep, the ReadAllLines indexing, and the UI-thread handoff. This cleanup shouldn't change those. No other code needs to change. A test would only need to confirm that a file whose second line is "1" still gives auto update true, and any other value gives false.